In GameController, two spots put a value into a local that is read once on the very next line: the 7-second wait in RemoveLoadingLabel and the time-bar fraction. Inline both so the code reads more directly, with behaviour exactly unchanged.

RemoveLoadingLabel stores 7f in waitTime and then yields a WaitForSeconds built from it. The time-bar update computes time divided by Controller.SharedController().GetMissionTime() into timeVal and then assigns it to timeBar.value. Neither local is used again, and neither name adds anything that the surrounding code or the existing comment does not already say. I could pull the 7 out as a named class-level constant instead. But it appears only here, so inlining keeps things simplest.

This is a pure refactor. The division still happens once per pass at the same point. The comment about the value going past 1 when IncreaseTime pushes time above the mission time still applies as it is. The activeSelf check after the wait is untouched. Nothing else in the file needs to change. No new test is needed beyond confirming the loading label still clears after 7 seconds and the bar tracks the same fraction.